In the schedule grid viewer (ScheduleMediaPlanForm), clicking a cell in the planning grid does not select it, so the details pane never follows the click. Clicking should select cells the way it does in the editor's grid, with the same buttons configured in the settings.

The form sets up planningGrid with TrailerIndex, the ActiveCellChanged handler that calls ShowDetails, and colours from component.Settings. It never sets mouse action bindings, so probably the grid has none by default, and a mouse-down changes no selection and ShowDetails never runs. The settings already hold NewSelectionButtons and AddSelectionButtons, which the editor presumably uses. So I'll build bindings from those lists: each new-selection button maps to BaseGridMouseActions.NewSelection and each add-selection button to AddSelection. I'll join them with Select and Concat and pass them to SetMouseActionBindings. That needs System.Linq and storm.controls.

Reading the buttons from settings keeps the viewer in line with the user's configuration, which is better than hard-coding a left-button binding. The editing actions should stay off, since this form only shows the grid. A test should open the viewer, send a left OnMouseDown at the grid's middle, and check that ActiveCell equals GetCellAt at that point and is not CellLocation.Empty. This assumes the default settings bind the left button.